The Laboral WPF view models still import the old Microsoft.Practices.Unity namespace. The project is moving to the newer Unity container packages, where that namespace no longer exists, so these files stop compiling. They need to build against the new Unity namespaces and drop stale imports.

This file, a listados view model, pulls its container types from Microsoft.Practices.Unity. It also imports Ralrolio.Evolution.Reports.Designers, which it probably no longer uses. With the newer Unity packages, the container interfaces and extension methods live under Unity. Resolver overrides such as ParameterOverride sit under Unity.Resolution, and this file probably passes them when it resolves report or modal view models. So I swap the old import for both new namespaces rather than adding type aliases or a shim, which keeps it consistent with the other view models getting the same treatment.

While I'm here I also drop the Designers import. It needs a build to confirm nothing in the file still references a type from it. Other view models change the same way, and one that used ObjectBuilder2 needs a look for extension helpers like ForEach that no longer come from there. A test should pin down that the solution compiles and that resolving with overrides still hands back correctly configured instances.